The game enums, AsmtState among them, carry many alias members that map to the same values under different names. Ongoing is doing, Clear and Performed are done, and Done and Finished are both finish. Code reading AsmtState.Done next to AsmtState.done looks like two states that mean the same thing, when they are actually different. The aliases are being dropped so each value has one name. The mission row UI, which still uses the alias names, has to use the canonical members and behave exactly as it does today.

The mission row resets CurrAsmtState to AsmtState.None. It reads the entity's worldContOpenAsmtState and falls back to None when the entity has none. It switches on the state to fire the animator triggers "lock", "ongoing", "clear" and "finished". The count text and gauge show only for Ongoing or Clear. All of these names are aliases: None is none, Lock is locked, Ongoing is doing, Clear is done, Finished is finish. Once the aliases leave the enum, this file stops compiling, so every reference has to move to the canonical member with the same value.

I am renaming, not keeping the aliases marked obsolete. The goal is one name per value. Renaming by value keeps behaviour identical. The trigger strings and the existing comment about Ongoing and Clear can stay, since they describe animation states, not enum members. The trap to watch for is Done, which equals finish and not done. Elsewhere an achievement filter and a sort switch use Done, and WorldContext returns Done for an exhausted play count. Those must become finish, or the behaviour silently changes. Performed likewise becomes done. The other enums with aliases, such as the drop, currency, connection and product enums, need the same sweep across the project. I still need to check whether any value is parsed from or written out by name, because an alias name in data would no longer parse.

A test should check that each state still fires the same trigger: locked fires lock, doing fires ongoing, done fires clear, finish fires finished. It should also check that the count text shows only for doing and done, and that a missing state is treated as none.